The main panel window gives no way to reach the user guide. Pressing F1 does nothing, and there is no Help entry in a menu, so a user who gets stuck has to leave the application to find instructions. I want both F1, pressed from anywhere in the main window, and a Help menu item to open the guide on the topic for the page currently shown. There are no pages yet, so for now both should land on the welcome topic.

Right now FormMainPanel sets its title, minimum size and icon, applies the theme, and subscribes to theme changes. It handles no keys and has no menu strip, so nothing in it leads to the help content. The help viewer (FormHelp.ShowHelp) and the mapping from page type to topic (csHelpContent.TopicIdForPage) already exist in BraraVel.Logic.Help, probably added with the guide. The panel only needs to call them. I'll add the using and one private ShowHelp method that both the menu and the key route through, so the topic lookup lives in one place.

For F1 to work "from any control", I'll set KeyPreview = true and handle KeyDown on the form itself. Without KeyPreview, whichever child control has focus would receive the key first, and the form's handler would never run. I'll mark the event handled so the focused control doesn't also react to F1. The Help item goes on a new MenuStrip, set as MainMenuStrip and added to Controls. There is no page model yet, so I'll keep an activePage field that starts as null and pass activePage?.GetType(), which is null for now. TopicIdForPage then has to treat a null type as the welcome topic. I still need to check that it does. A test should pin that null maps to the welcome topic id, and that F1 and the menu item both end up calling the same ShowHelp.